The log server service test is flaky under Mono. The service sometimes starts before the configuration just saved to the registry is visible to it, so it runs with stale or missing settings. The test should reliably start the service with the configuration it just wrote.

The test reads LogServerConfiguration.xml and points the cache path at the test folder. It swaps in an encrypted password and stores the result with ConfigurationHelpers.SaveConfigToRegistry under "Daltemex Moxie Log Server". Then it launches the service program at once. On Mono the registry is backed by files, and a key's file is written some time after the change. A separate process that reads the key right away can miss the new values. I force the data out myself by opening the key under HKLM at SOFTWARE\Daltemex\Moxie\Daltemex Moxie Log Server and calling Flush before the launch. That is better than sleeping or polling, which would only make the race less likely.

The key path has to match the one SaveConfigToRegistry writes to; I still need to confirm that in the helper. If the path were wrong, OpenSubKey would return null and Flush would throw, which at least fails loudly. The key is disposed right after. A separate fix elsewhere guards a WaitFor against a missing folder. The check that matters here is that the service sees the new cache path on its very first start.